The barcode scale transfer tests contain two nearly identical tests. One checks that a scale answering the goods table upload with HTTP 409 fails the transfer. The other checks the same thing for HTTP 500. Both repeat the setup, the sync call and the three assertions, and differ only in the status code and the number in the expected message. I want one test that covers both statuses. It should stay easy to extend to further refusal codes and keep exactly the same checks for each.

Both tests do the same steps. They add a BalanceSmart scale and issue products. They start a NetworkScale that answers with a given HttpStatusCode, then run SyncProductsInteractive on a background task and collect the reported states. Then they assert three things. The states contain "传秤失败：传秤失败，秤接口返回了错误，http状态码：" followed by the numeric code. No state contains "传秤成功". The single group's sendStatus is 2. The only differences are Conflict against InternalServerError and 409 against 500 in the message. The duplication means any change to the setup or the assertions has to be made twice, and the copies can drift apart.

I'll turn the first test into an xUnit Theory with one InlineData each for HttpStatusCode.Conflict and HttpStatusCode.InternalServerError, and pass the status in as a parameter. I'll build the expected message suffix from (int)status, not a literal, so each case checks its own code. Casting the enum gives 409 and 500, the same numbers the old literals had. I'll keep the name of the first test, since it already describes the refusal in general. The server-error test then goes away.

Nothing outside this file needs to change. NetworkScale already takes the status in its constructor, and the sync manager and service calls stay as they are. The resulting test must still check three things for each status. The failure message carries that status's number, nothing reports success, and sendStatus ends at 2. A third refusal code can later be covered by adding one more InlineData.